The value-modifying hook (OnGet) is moving off the general managed property type onto the mutable property type, so not every property exposes it. Ability code that attaches and detaches modifiers on group stats must keep compiling and keep altering stat values as before.

Right now AbilityUtils walks the list from PropertiesManager<T>.Instance.GetGroupProperties and adds or removes a_delegate on each property's OnGet, typed as ManagedProperty<T>. With OnGet probably living only on MutableProperties<T> after the rest of this work, those subscriptions stop compiling. The smallest fix keeps the lookup and the loop as they are and casts each element to MutableProperties<T> before touching OnGet. I could change GetGroupProperties to return the mutable type, but that alters the manager's contract for every caller, so I leave it alone for now.

The cast is a hard cast on purpose. If a group ever yields a property that is not mutable, it throws instead of silently skipping a modifier, the way an "as" check with a null skip would. Subscribe and unsubscribe must use the same cast so removal still matches. PassiveAbility has the same add/remove pair and needs the same treatment. A test should check that subscribing a delegate changes the value a grouped property returns, and that unsubscribing restores it.